In SpyRF1Utils, the helpers that read a channel's calibration responsible name and calibration document name copy 12 bytes into a buffer called `data1`. That name sits confusingly next to the `data` parameter and says nothing about what the buffer holds. Rename it so the code is easier to read. Behaviour must not change.

Both helpers pick an `Int16` offset from `channelNum`. Channel 1 maps to the `_1_Index` constant and any other value maps to `_2_Index`. Each helper then copies 12 bytes from `data` at that offset into a fresh array and passes the array to `SpyRF1Utils.GetNameToString`. The copy buffer is named `data1`. Next to the `data` parameter, that reads like a second input or a typo rather than the name slice being decoded.

I'll rename the local to `nameBytes` in both methods, since it holds the raw bytes of a name. I'm not pulling the shared copy-and-decode into a helper. The two methods differ only in which index constants they use, but a refactor is more than this cleanup needs. The 12-byte length, the offset choice, the `Array.Copy` call and the return value all stay exactly as they are. Since nothing observable changes, existing behaviour tests should still pass. If a test is added, it should check that each channel's offset decodes to the expected 12-byte name.